The background service leaks resources when it restarts or is destroyed. If the service is started again, the previous MQTT client stays connected with its event handlers still attached, so messages may be handled more than once. When the service is destroyed, its broadcast receivers stay registered and the MQTT connection stays open. Also, if startup throws, the "starting" state is never cleared. Restarts and shutdowns should leave no stale connections, handlers or receivers behind.

Right now `iniciarServicio` sets `iniciandoServicio = true` and builds a new MQTT client. It never tears down an existing `mqttClient`, so the old instance keeps `EventPublished`, `EventClosed` and `EventUnsubscribed` attached and may stay connected. The flag is reset only at the end of the foreground-notification block, so any exception in between leaves it stuck at true. That probably blocks later restart attempts that check it. `OnDestroy` sends the "Destruido" heartbeat and sets `terminarServicio`, but it never unregisters `mReceiver`, `mAlarmReceiver` or the local `mReceiverInterfaz`, and it leaves the client alone.

I'll wrap the startup body in try/finally so the flag always clears. Before creating a new client, I'll detach the three handlers from any existing one and disconnect it if `IsConnected`. The disconnect goes in an empty catch so a failing broker connection can't abort the restart. `OnDestroy` gets the same cleanup plus the three unregister calls. This assumes the receivers are always registered by the time the service is destroyed. If they are not, `UnregisterReceiver` throws, so I still need to check where they are registered. Detaching handlers before disconnecting matters, because otherwise `EventClosed` would fire during a deliberate disconnect and could trigger reconnection logic. A test should start the service twice and confirm a published message is handled once. It should also check that a forced startup exception leaves the flag false, and that destroy leaves no receivers registered.